Picking up the dash ability does not show its pickup prompt: the prompt is switched back off in the same moment it is switched on. The first pickup should also not show the "already picked up" prompt. The pickup prompt should stay up until the pickup object is destroyed.

Right now, when the player touches the pickup and it can be picked up, the code sets the "Pickup" bool on pickupText, sets "Destroy" on fadeOut and starts DestroyTimer. It then sets "Pickup" back to false in the same call, so the animator probably never gets to show the prompt. Straight after that, a separate plain `if` checks whether dashAbility is enabled and canPickup is false. The first branch probably flips both of these, so the same entry likely starts WaitTime and shows the already-picked-up prompt too.

I'll make the second check an `else if` so one entry takes only one branch. I'll move the reset of "Pickup" into DestroyTimer, after the textScreenTime wait and just before Destroy(gameObject). That way the prompt lasts exactly as long as the fade delay, and I need no separate coroutine. A test should walk into the pickup and check three things. Pickup goes True with no False and no EnterExit on that entry. The already-picked-up prompt appears only on a later entry. The pickup object survives until the delay ends, and "Pickup = False" is logged by the time it is gone.